The code that classifies text trial-balance files and reads account balances is hard to follow. The flags that check a text file's format for "PM", "TM" and "AM" carry names that have nothing to do with those markers. The balance lookups for the RAUD format and the other branch pass values through locals that are named exactly like their enum types. That hides which year, bucket and period each lookup reads. The code should be readable at a glance, and every classification and every returned balance must stay exactly as it is now.

Right now, when a text file's extension matches one of the text variants, the method splits the data string on '?' and reads the format from field 3 and the year from field 2. It sets three booleans from Contains("PM"), Contains("TM") and Contains("AM"). The booleans are called bContainsEdc, bContainsMty and bContainsOt, names that don't match the substrings they test. If the year equals the file's year-end or the year after it, the flags map the format to ORGB, TABB or ADJB. Because the three ifs run in sequence, a later match overwrites an earlier one, so AM wins over TM and TM wins over PM. I'm keeping that order exactly.

The fix for the flags is a straight rename to bContainsPM, bContainsTM and bContainsAM. The logic stays as it is. The substrings and the mapped format codes are untouched.

The balance method has a worse readability problem. In the RAUD branch, locals are declared as "CWBucketType CWBucketType = CWBucketType.btMonthly", and the same pattern is used for CWPeriodType and CWYearType. The variable name is the same as the type name, so when a reader sees CWYearType inside the Balances indexer, it's unclear whether that means the type or the variable. In the other branch, the PY lookup already passes enum members inline (ytCurrent, btDefault, ptDefault), while the CY lookup goes through the shadowing locals. Mixing the two styles in one block makes it easy to misread which year is queried. I'll drop the locals and pass the enum members directly. Removing the locals, or giving them clearer names, would also work, but these values are constants that are each used at most twice, so inlining is clearest. Another file is getting the same kind of cleanup, with numbered period and year locals collapsed into direct enum usage, so this keeps the style consistent.

I have to be careful to substitute the values each branch actually held. In the RAUD branch that means ytPrior1, btMonthly and ptPeriod12 for both the PY and the CY calls, with the existing boolean arguments left unchanged. In the second branch, the CY call gets ytCurrent, btMonthly and ptPeriod12, and the PY call is already written inline. The `== 0` guards and the "?"-joined return string stay the same.

A test should cover the format mapping: a format containing only PM gives ORGB, TM gives TABB, AM gives ADJB, and a format containing both TM and AM still gives ADJB. It should also check that a year outside year-end and year-end + 1 leaves the format alone. For balances, a test against a client with known data should confirm that RAUD and the other branch return the same PY?CY string as before. That shows the inlined arguments match the values the old locals held.